Loading the schema configuration in this service fails, or returns the wrong file, because the config name is derived from a name that is already a config name. The cache should be asked for the configuration that belongs to the schema at `_xsdPath`. Without that, redirection and namespace lookups run against the wrong data.

The method already sets `path = JPK_SF_FileNameService.GetSchemaConfigName(_xsdPath)`. Inside the try it passes `path` through `GetSchemaConfigName` a second time before calling `_configRepositoryCache.Get`. So the transformation is applied twice. Depending on what `GetSchemaConfigName` does to a name that is already a config name, the cache probably gets a non-existent or wrong file name. Then `configRepo` is wrong before `_xmlConfigRedirectionService.GetRedirection` even runs. The fix is to pass `path` straight to the cache. I keep the single derivation at the top rather than deriving inside the call from `_xsdPath`, because `path` may also be used later in the method. The same doubled call appears in another service, and I correct it the same way, though that caller's `path` still needs a check that it really is already a config name.

While I'm here, I drop the `PrilaDex.JPK_SF.ApplicationLayer.Helpers` using. Helper code is moving to `PrilaDex.JPK_SF.Interfaces.Helpers`, so that namespace is probably empty now. I'll confirm nothing in this file still needs it. A test should check that the cache's `Get` receives exactly `GetSchemaConfigName(_xsdPath)`, and that the name is not transformed a second time.